The method that sends a string over the serial port and hands back the reply as a string does not work. It returns the array's type name ("System.Byte[]") instead of the bytes the device sent back. It also writes without first clearing the receive state the way the byte-array transfer does. Separately, when a write fails, or a reply ends on the fragment-timeout path, the next transfer can hang waiting. String transfers should return the real reply text, and a failed or finished transfer should never block the one after it.

Right now the string transfer calls SerialPort1.Write(Tx) with none of the setup RWByteArray does. It does not take whLckTransferRx, does not wait on and reset whRcvRx, and does not zero IndexRx and RxCount or set EnableRxFlagmentThread. After RunThreadRcvRx it sets Rx = RxPck.ToString(), which gives the type name and not the data. I'll give it the same lock and reset sequence as RWByteArray. The reply gets decoded as ASCII over RxCount bytes only, because that matches the port's default encoding that Write(string) used to send Tx, and stale bytes past RxCount must not leak in. EnableRxFlagmentThread is cleared on success. If Write throws, the method sets PortOpen to 0, releases both events, empties Rx and returns 0, mirroring the byte-array error path.

The wait handles are the real hazard. Each transfer waits on whRcvRx before resetting it, so any path that ends without setting it probably leaves the next transfer blocked. RWByteArray's catch sets only whLckTransferRx today, so I'll set whRcvRx there too. In the fragment thread's forced-end branch, I'll set whRcvRx when TimeRcvZeroData reaches 2, treating two empty DataReceived events in a row as the end of the reply. I still need to check that the timeout return of -1 leaves the handles in a usable state. Tests should cover three things: a string exchange returns the device's reply text; a write failure is followed by a transfer that completes; and a reply ended by two empty receives releases the next caller.